When the offline sync finishes, the button text is set to "文件同步完毕", or to "重新执行" on failure. A timer is still running, though, and its ticks keep changing the text, including while the success or error dialog is open. The final text should stay put so the user sees the real outcome.

Each completion path sets button.Text (disabling the button on success) and then shows a modal box through KDialogTools.message or KDialogTools.Error. The timer is probably the one that animates progress on the button. Nothing in these paths halts it. A modal dialog runs its own message loop, so Tick events keep firing and overwrite the final label. Stopping the timer after the dialog would be too late, because the text would already be clobbered while the user reads it.

So I call timer.Stop() in both the success branch and the catch branch, just before the text is assigned, which is before any modal box. I should check whether other exit paths, or the retry click, start the timer again. A retry probably needs to restart it. A test should confirm that the button text stays at the final value while the dialog is open, for both success and failure.